The main form no longer matches the settings and configuration objects it writes to. Several menu handlers still assign to members of DatabaseSettings.Settings and ConfigManager.Config under names those objects no longer expose. The affected handlers set the first/alternate image choice, the image style number (4 and 5) and the flag tied to the export menu check. The form should write these choices to the current members, so the project builds again and each menu action still records the same value it recorded before.

Today the image-mode handlers check their own menu item. If it is checked, they swap a picture box image and then record the choice. The first-image handlers store True or False in UseFirstImage. The style handlers (MenuItem09 and the status item) store 4 or 5 in ImageStyle. SetAokFlagFromCheck copies GetExportMenuItem().Checked straight into ExportEnabled, so both True and False get written. The settings and config types now name these members differently. Other parts of Hauptform already read ConfigManager.Config.ShowMessages in the Shown handler and use renamed state and project fields. These leftover references are what still break.

I am pointing each assignment at the renamed member: UseFirstImage becomes IsAlternate, ImageStyle becomes SelectedOption, and ExportEnabled becomes ShowMessages. I keep the written values exactly as they are. I could add old-name alias properties on the settings types instead, but that keeps two names alive for one value, and the rest of the form has already moved to the new names. All the guards on Checked and all the image swaps stay untouched.

One thing still needs a look. IsAlternate reads like the opposite of UseFirstImage, yet I keep True for MenuItem01 and False for MenuItem02. Whatever reads IsAlternate back has to agree with that polarity. I should also search the rest of the project for any remaining uses of the old names. A test should check four things: toggling MenuItem01 and MenuItem02 flips IsAlternate to True and False, MenuItem09 and the status item leave SelectedOption at 4 and 5, and the export check value lands in ShowMessages in both states.